SystemViewsService needs to tag the columns it defines by where they come from: database fields, mapped, hard-coded, additional fields, view-own and client data. Today the column-category enum has no such values, so these columns cannot be categorized. Add them without disturbing the existing serialized values.

The column-category enum currently ends with GroupCharacteristics, serialized as "9", which marks the column showing the results of the section checks. SystemViewsService is being given its own column definitions and needs to label each one by origin. None of the existing members fit, because they describe configurator-style columns, not where a view column's data comes from. The enum goes over the wire through EnumMember values, so existing numbers must stay fixed.

I therefore append DatabaseFields through ClientData after GroupCharacteristics, with explicit values "10" through "15". I do not insert them or reuse old values. GroupCharacteristics needs a trailing comma, and its German comment stays as it is. The related column-type enum is also extended by appending, though it also adds aliases that reuse existing values. Callers that switch over this enum exhaustively probably need a look. A test should check that every existing member keeps its serialized value and that the new members round-trip as "10" to "15".